Areas placed on a map do not behave like areas today. Each area cell does not end up holding its turf. A map has no single area object per area type that lists its turfs in contents. A turf built onto a cell loses its area. A mob stepping from one area's turf onto another's is never checked by the areas' Exit() and Enter(), and the areas' Exited() and Entered() never run. Map-driven zones such as towns, caves and no-go wilderness need this. It must behave the same when run from source and from the built artifact.

At present the map-to-code step in the Preprocessor treats an area like a turf. It emits a fresh new of the area type at every cell, so no turf gets its loc set to a shared area. Movement only asks the turf's own Enter()/Exit() and signals only turf and overlap hooks. Assigning loc in the interpreter's member assignment runs TriggerExit/TriggerEnter. A turf's SetVar of loc also tries to move the turf to the destination's x/y, which would pull a turf out of its cell once it has an area.

My plan is to keep one object per area type, named from its type path and created at its first cell. Each cell then sets locate(x,y,z).loc to that object, and turfs are ordered first. Setting loc must not ask Enter(): I drop the Enter/Exit triggering from loc assignment so it matches the built world. I also stop a turf's loc from moving its coordinates. TakeTurfPlace copies loc to the new turf and clears it on the replaced turf, so the area's contents keep the right turf. For movement I wrap EnterCheck and ExitCheck so they also consult the areas, but only when the area differs between the old and new loc. Exited and Entered on the areas go next to the existing turf hooks, under the same differs-check.

The test pins down several things. The turf's loc is the town area. The area's contents count the three cells, including a pad made on one of them. A step north into cave prints town's exit, town's out and cave's in. A step within an area stays silent. Refusal by wild's Enter() leaves the mob in place. Each of these must match from source and from artifact.